A published MyDB table can still be dropped if the user writes its name in square brackets, as in "drop table [shared]". The unpublish-before-drop guard should reject bracketed names the same way it rejects bare and mydb-qualified ones, so published tables stay protected.

The guard walks every isDropRx match in the query and takes the captured name from $1. It strips a leading "mydb." case-insensitively, then checks the result against pubTables with a case-insensitive comparison. When the name is written as "[shared]", the brackets stay in the captured text. "[shared]" does not equal "shared", so no exception is thrown and the drop goes through. I want to remove the "[" and "]" characters from the captured name before the mydb prefix strip. That also handles "[mydb].[shared]", which becomes "mydb.shared" and then "shared". Removing every bracket is cruder than real identifier parsing, but published names probably do not contain brackets, so it is enough here. I still need to check that isDropRx actually captures bracketed names.

For the test, the published-table case in CasDbTest should also assert that SubmitShortJob with "drop table [shared]" throws an error containing "is published". The table must still be listed in Tables afterward.